The registration-name dialog refuses to close when OK is pressed with an empty or whitespace-only name, and pops up a message box instead. OK should always close the dialog with an OK result, so whatever opened it decides what a blank name means.

Right now the OK button has a Click handler that trims NameTextBox.Text. If the result is empty, the handler shows "登録名を入力してください。" and resets DialogResult to None, which keeps the form open. Because AcceptButton is OKButton, pressing Enter runs through the same check. The button's own DialogResult is already OK, so removing the handler is enough to let OK close the form. I could instead disable OK while the box is empty, but that still blocks blank names, and the goal is for the dialog not to judge the input at all.

The consequence is that callers now receive DialogResult.OK with an empty or whitespace name. Every place that opens this dialog and reads the name needs a look, to make sure it handles a blank value sensibly. Cancel and Escape behave as before. A test should confirm that OK and Enter close the dialog with OK for empty, whitespace-only and normal names, and that no message box appears.